The session options class has no way to reach the native IPF core. Callers who want to open a session from managed code must hand-build the native session information, and the SDK version the core reports never gets back into managed code. Options should convert directly into the native form.

Right now the options class is just a property bag: Revision, AppName, AppVersion, AppDescription, AppIntro, ServerAddr and SdkVersion, with nothing tying them to the native core. I want a conversion method, ToC, that copies each property into a native session-info type the interop layer can pass as-is. I'm making that type a class rather than a struct so P/Invoke passes it by reference and the core can fill in sdkVersion. It gets sequential layout with ANSI strings so the field order and string encoding line up with what the core probably expects.

sdkVersion is output space, so I'm marshalling it as a fixed inline buffer of 64 characters instead of a pointer. Whatever is assigned to it on the way in gets truncated to that size. The P/Invoke declarations that take this type still need to be checked, and so do the callers that read sdkVersion back. A test should check that ToC copies every field, and that a round trip through marshalling keeps the field order and the 64-character sdkVersion buffer.